If the app is launched with the cache cleared, it still sends the config request as conditional. The server replies 304 and the app is left with no cached config to fall back on. After a cache clear, a launch should download the config again and reach the start scene normally.

Today NetworkController adds If-Modified-Since to the config request whenever url equals configURL and PlayerPrefs holds a non-empty ConfigLastModified. That pref probably outlives a cache clear, because the cacheClear launch option empties the cache and likely leaves PlayerPrefs alone. The header therefore still goes out. A 304 is meant to be served from the cache, and here the cache has nothing. I could clear ConfigLastModified wherever the cache is wiped. I would rather gate the header on CacheController.Instance.ProductIsCached(url) at the moment the request is built. That covers every way the cached config can go missing, not only the launch flag.

The test starts a session and waits. It then restarts the player with prefs["cacheClear"] = "1" and waits again. It asserts that AssetController.Instance.saveConfig is true, which means a 200 was saved rather than a 304, and that the loaded level is SDStartScene.